On a long path, the instinct trail does not pass through the intermediate corners. It takes a loose course that misses them. Players follow the trail to find their way, so it needs to fly through each corner of the path it is given, however many corners there are.

In the trail's update, CurrentLookAhead is clamped to 1. It is then scaled into segment as CurrentLookAhead times (ControlPointArray.Count - 4), and CurrentControlPoint is taken as 1 plus the floor of segment. So the four control points are chosen per segment. However, CatmulRomInterpolation is given CurrentLookAhead itself as its parameter, which is the global progress over the whole path. It should receive the local fraction inside the current segment. With only a couple of segments this hardly shows. On a long path the parameter stays small inside early segments and grows large in later ones, so the interpolated target drifts away from the corners. The fix is to pass segment minus (CurrentControlPoint - 1). This keeps the existing selection of control points and the movement-toward-target logic unchanged, rather than reworking how look-ahead advances. At the final point, where look-ahead is clamped at 1, the local parameter probably lands at the end of the last segment. That needs a check.

The test builds six zigzag corners, with no spline distortion and a high speed. It starts the trail at the second corner, raised by one unit, runs 120 frames, and asserts that the flight passes within 0.5 of each of the three middle corners, also raised by one unit.